The BACnet Config source has small readability problems that make it harder to maintain. The helper that copies the application's "bin" folder into a project folder is misspelled with a capital "I" in "Directory". The loop that appends a unit's cloned XML rows also has a redundant cast on its loop bound. Part of a broader tidy-up across the forms, this should fix both without changing behaviour in opening or creating projects, or in cloning unit rows.

The private helper that copies the application's "bin" folder into the project folder is named CopyDIrectory, with a stray capital I. That is a typo, and it makes the name awkward to search for and easy to mistype. It has two call sites. One is in the branch that derives m_sProject from the directory path. The other is in the path that runs when m_sDirProject differs from m_sDirApp. I'll rename the method to CopyDirectory and update both calls together. Because it's private, the rename probably stays inside this class, but I'll still search the project for any other reference before building.

In the loop that clones rows, the bound is written as (short)(arUnit.Count). The comparison i < arUnit.Count already promotes the short loop variable to int, so the cast adds nothing, and I'll drop it. It would matter only if the count exceeded short's range, and a unit's row list is nowhere near that size. I'm keeping the loop variable as short so this stays a purely cosmetic change. None of this alters behaviour, so no new test logic is needed. A build plus a manual check should show that creating or opening a project still copies the bin folder, and that cloning unit #1's rows still appends every node. This matches the same kind of cleanup going on in the other forms, such as removing redundant casts and unused locals.